Calling Clone on an extender provider array wrapper gives back an object that shares the underlying array with the original. A write through either wrapper then shows up in both. A clone should be independent, with its own slots. The provider objects themselves can stay shared.

Today Clone returns MemberwiseClone, which copies only the _array field reference. Both wrappers point at the same IExtenderProvider[]. A set or a Clear through one wrapper is visible through the other. Resize on one replaces only that wrapper's field, so whether the two are coupled depends on the call history. The doc comment even describes this sharing as the behavior, which makes it surprising for anything named Clone.

I keep MemberwiseClone, so any other fields are still copied as before, and then give the clone a shallow copy of the array via _array.Clone(). The null case has to stay null rather than throw. Array.Clone is shallow, so the providers stay shared, and that matches the intent, so I update the summary to say so. I don't take a deep copy, because IExtenderProvider does not require providers to be components or cloneable, so there is no general way to clone them. A test should clone a wrapper, write an element in the original and in the clone, and check that neither sees the other's write. It should also cover cloning a wrapper whose array is null, and confirm that the same provider instances appear in both wrappers.